The catch blocks in this sales form (caisse ventes) name the caught exception variable arbitrarily: g in two places, then m, z and w. Someone reading or searching the file cannot tell at a glance that these handlers are all the same. I would like every handler in the form to use one consistent, conventional exception name. Error reporting through ClassErreur.Erreur must keep working exactly as it does now, and this is a readability cleanup only.

Each method in this form wraps its work in a try/catch that catches Exception and passes its ToString() to ClassErreur.Erreur, along with Class_societe._nom_courant and Program.maj. That covers loading through Charger, expanding the ultraGrid rows, the Excel export through ultraGridExcelExporter1, and the path that disposes the form. The behaviour is the same in every handler. Only the variable name differs (g, g, m, z, w), and nothing about the logic needs those differences. It is noise, and it makes the handlers look more different than they are.

I will rename the variable to ex in all five handlers and update the single place each one is used, in the ToString() call. ex is the usual C# name and reads clearly. I considered pulling the handler body into a shared helper, since it repeats five times. That would change the structure rather than just the naming, so it is better done as a separate step if it is wanted. Each catch variable is scoped to its own block, so reusing ex in every handler causes no conflict. I should still check that no enclosing method already declares a local or parameter named ex, because in C# that would fail to compile.

No other files need to change. The message text and the arguments passed to ClassErreur.Erreur stay the same, so the logged output is unchanged. A test does not add much here. A successful build, plus one forced error in a handler (for example a failed export) showing the same logged message, is enough to confirm nothing regressed.